In CoinBarUI's ad callbacks, the parsed ad reply is held in a variable called `texture`, and the raw JSON string is called `data`. Neither name says what it holds, so the "EarnEnergy" checks are harder to read. The names should describe the values, with no change in behaviour.

Both SdkCallback and AdRequestCallBack cast `param` to a string named `data`. They deserialize it with JsonUtility into an AdsitData named `texture`. They then check `adSite == "EarnEnergy"`, and AdRequestCallBack also checks `adReqTime == coinAdsTimeCount` before calling DisplayAd. The logic is fine. The problem is that `texture` suggests an image, and `data` is really the raw JSON. I'll rename the string to `json` and the parsed object to `data`, keeping the null check and every condition the same. I'm not restructuring or pulling out a shared helper, because the other ad callbacks differ in site name and time counter, and a rename carries no behavioural risk.

The same pattern appears in AttributeView's "Revive" callbacks, so they get the same renames. Singleton's AdRequestCallBack gets `json` for its string. For consistency I'll also tidy the unclear local names in SkinView and SdkView. Nothing needs a new test. The existing behaviour to keep is that rewards fire only when the site matches, and DisplayAd only when site and request time match.